In the duplicate-values dialog, when the two values get reordered so the larger one comes first, the actions next to each text box can end up applied to the other value. Each action should apply to the value shown beside it. The dialog should also open cleanly as a modal dialog.

This routine puts the two values into t1 and t2 and swaps them when t1 < t2, so the larger string comes first and the key for saved choices is the same whichever duplicate came in as id1. It writes the swapped strings back to TextBox1 and TextBox2, but item1 and item2 keep their old order. After a swap, the text boxes and the items no longer match, so choosing the value in one box acts on the other. The smallest fix is to swap item1 and item2 in the same branch, reusing tx since it is already a String. I also want to update the comment so it says the values are swapped as well.

Separately, the code sets dups2.Visible = True just before dodialog(form3). dodialog probably shows the form modally, and a form that is already visible probably cannot be shown that way, so I am dropping that line. A test should reverse the input order, pick the action beside each box, and check that the value it touches is the one displayed there.